The chip view-model type has moved into the shell controls namespace, so it now lives as Galtaro.Shell.Controls.ChipVM rather than under Galtaro.Shell.Models.Shared. The bindable view model for AdvancedEntitySearchModel still refers to the old location for its entity type, tag, group and source chip lists and their save delegates. It no longer lines up with what the model exposes, and the advanced entity search screen cannot be built or bound. That view model should use the relocated chip type everywhere, matching the other search and picker screens, with no change in behaviour.

The bindable view model wraps four chip feeds from AdvancedEntitySearchModel: EntityTypeChips, EntityTagChips, EntityGroupChips and SourceChips. Each has a private Bindable of IReadOnlyList of ChipVM, built through Property with a NullReferenceException guard if the feed is null. Each also has a public property that gets and sets through that bindable, and a matching Save…Delegate that passes Model's Func of the same list type returning a ValueTask. Every one of these spells the element type with its full global path under Galtaro.Shell.Models.Shared.

The model side now exposes these feeds and delegates in terms of ChipVM from Galtaro.Shell.Controls. Because this class writes the type out in full everywhere, the stale path does not resolve, and the generic arguments no longer match the model's members. The Property call, the bindable, the public getter and setter, and the delegate properties all depend on that one element type. A partial fix would leave the class unable to build.

A using alias or a local type alias would not help here, since each reference is a fully qualified global path, and an alias would clash with that style. Keeping a forwarding type in the old namespace would leave two chip types, and the model, other screens and the chip control could drift onto different ones. So I am changing the type path in place and leaving the rest of each line alone: the property names, the guard messages, and the nameof-based property keys.

There are two places where the bindables are created. One is the normal constructor path, which reads from model. The other is the path that rebuilds members from an updatedModel cast to AdvancedEntitySearchModel. The second path declares a local reactive_bindable_EntityTypeChips of the bindable type and assigns it inside try blocks whose catch logs a warning. That local's declared type must change too, or the assignments in that path stop compiling. I also need to update the four private bindable properties, the four public list properties and the four delegate properties SaveEntityTypesDelegate, SaveEntityTagsDelegate, SaveEntityGroupsDelegate and SaveSourcesDelegate. Other members such as SubdivisionsWithAny and the PrepareSearchAsync command do not involve chips and stay as they are.

Other view models need the same treatment. These include the product search one with ProductChips and OrderTypeChips, the event search one with EventTypeChips and EventStatusChips, and the battery plan process one with CompanyPickerItems. That last one also has a SaveCompaniesAsync command whose CanExecute type check and Execute cast use the chip list type. Those checks have to agree with the type XAML actually passes, or the command silently refuses to run. I still need to look at XAML data templates or x:DataType declarations that mention the old namespace, and at any converters or tests that construct ChipVM through it.

For verification, the key point is that the whole solution builds with no remaining references to the old ChipVM path. Beyond that, a test should create the entity search view model over a model whose chip feeds emit known lists. It should then check that EntityTypeChips, EntityTagChips, EntityGroupChips and SourceChips reflect those values, and that setting one pushes back to the model's state. It should also check that invoking a save delegate with a list of the relocated ChipVM reaches the model. For the battery plan screen, CanExecute should be true for a list of the new type.